The game session is supposed to never throttle or close this program itself. The built-in list of untouchable processes still names it "NexCore", but the executable now takes the project's name, so that entry protects nothing. Protection currently depends on scattered process-ID comparisons, and those only cover the running instance. I want the program recognised as untouchable by its real executable name, consistently, wherever the session freezes, lowers or offers to close processes. It should not be possible to throttle or close any copy of the tool. A test should keep this from drifting again.

Right now `SesionJuego` guards itself in two ways. The untouchable name list contains "NexCore", with a comment saying it is the program itself. On top of that, three separate spots compare against the current process ID: `Vigilar` keeps a local `propio` and skips `p.Id == propio`; the scan of closable windowed programs skips `Environment.ProcessId`; and the `Procesos()` lambda that gathers processes by name and path filters it out as well. The name entry is stale because the executable is built under the project name, "KitRendimiento". So the ID checks are doing all the real work.

The root cause is that the list entry no longer matches the executable. I will replace it with "KitRendimiento" and update the comment to explain that the executable takes the project's name. Once the name is correct, the ID comparisons are redundant, and they are also weaker. They only shield the instance doing the scanning, while a name entry also covers a second copy of the tool. Keeping both mechanisms would mean the name entry could go stale again without anyone noticing. So I will drop the `propio` local and the three ID checks, and let the untouchable list be the single rule. I will also adjust the `Vigilar` summary to say the program is untouchable.

Removing the ID checks is only safe if every one of those paths really consults the untouchable list. The windowed-program scan calls `EsIntocable(proceso.ProcessName)` right in its condition, so that path is covered. In `Vigilar`, the loop's continue now only skips the game and already-frozen processes. I still need to confirm that `TrabajadoresWindows` and the CPU-based throttling skip untouchable names before calling `Frenar`. For `Procesos()`, the lambda matches on name and path, and I need to check that the caller rejects untouchable names before it gets there. Matching should probably be case-insensitive, but that depends on how `EsIntocable` builds its set, so I will check that too.

The test should tie the protection to the build rather than to a literal string. It will call `SesionJuego.EsIntocable` with the assembly name taken from `typeof(Config).Assembly`, since that is what the executable is named. If the project is ever renamed, the test fails instead of protection silently disappearing again.